The main form's menu entries for the explorer window and for the secondary dialog have no working toggle behind them. Clicking them should open the window and tick the entry, and clicking again should close it and clear the tick. The explorer's shown or hidden state should be remembered between sessions, and docking should be honoured when that setting is on.

Right now Form1 has nothing handling the Click events of ToolStripMenuItem8 and ToolStripMenuItem4. Yet an existing handler just above already forwards to ToolStripMenuItem4_Click(sender, e), so that call has no target. I'll give each item a handler that toggles on its own Checked state. For item 8, an unchecked click adds Explorer1 as an owned form, but only when My.Settings.ExploDock is True. It then shows Explorer1, ticks the item, and stores True in My.Settings.ExpolrerCheck with a Save. A checked click closes Explorer1, unticks the item, and stores False. The odd spelling ExpolrerCheck is unclear, but it has to match the settings key, so I keep it. Item 4 does the same with Dialog1, always owned by Me and with no setting saved.

Driving the toggle from the menu's Checked flag keeps the menu tick and the window state in step, provided only these clicks open and close the windows. A test should check that two clicks leave both the item and ExpolrerCheck back where they started. It should also check that ownership is set only when ExploDock is True, and that the forwarding handler now reaches the Dialog1 toggle. Other partial files of Form1 are changing too, so I still need to check that no duplicate handler with these names is left elsewhere.